Some local variable names in the level file manager are confusing: `filepath2`, `packageName2`, and a loop variable called `level` that actually holds a file path, not a level. These names slow down anyone reading the save and load code. Please rename them so each says what it holds. The behaviour of saving, loading and package-name parsing must stay exactly the same.

In the save loop, each serialized `Data.Level` goes to a file named after its index in the package array, and the path is held in `filepath2`. The "2" suggests a second copy of something and says nothing about the contents. In the load method the loop is `foreach (string level in files)`, even though the array it fills is also called `levels`, so `level` reads like a level object when it is really a path passed to `Path.GetFileName` and `StreamReader`. In `GetPackageIndexFromPackageName`, `packageName2` is the text left after removing the "episode" prefix, which is the number to parse.

I'll rename these to `levelFilepath`, `file` and `numberText`, and change every use in the same method, including the `Debug.Log` message that prints the path. Keeping the renames local avoids touching signatures, callers, or the existing quirks the comments describe. A non-numeric name still leaves a null slot, an out-of-range number still throws, and an unparsable package name still returns -1. Since they are all locals, nothing outside their methods needs changing. Any existing round-trip tests for save and load, and for episode name parsing, should pass unchanged; no new test is needed for a pure rename.